When generating a report for a device that uses https, the tool still talks to it as if it were a plain http device, because the connection settings ignore which device is selected. The report should use a binding that matches the selected device's scheme, so https devices can be reported on.

Right now the method builds oBinding through GetONVIFBinding(deviceinfo) at the very top, while deviceinfo is still null. The action that resolves selecteditem and deviceinfo runs only afterwards, possibly through the dispatcher. So GetONVIFBinding never sees the selected device, and an https device probably gets the default http binding. The comment even says the binding does not depend on the device info, and that is exactly the bug.

My fix is to declare oBinding as null up front and call GetONVIFBinding(deviceinfo) right after the action has run, whichever path invokes it. I also need to confirm that the action runs synchronously in both branches before I read deviceinfo. Since deviceinfo can still be null when nothing is selected or no DeviceInfo matches, GetONVIFBinding needs a look to make sure it handles null. The existing null checks then show the message box.

A related change in another file switches the report file from FileMode.CreateNew to FileMode.Create, so a path the user confirmed in the save dialog gets overwritten.

A test should check that an https device gets an HTTPS binding, and that selecting no device still shows the message instead of throwing.